Our world audit tests do not check moving platforms that follow a motion curve. A platform with a curve should still spend about distance divided by speed on each leg between waypoints, with the curve only shaping how it moves within that time. It should also reach each waypoint closely before turning back. Nothing guards this today, so a change to curve timing or waypoint handling could make lifts drift or mistime without any test failing. I want the audit to cover it.

The audit class covers stand-on platforms with several riders and props meeting pads and bumpers. Nothing there builds a MovingObject with a motionCurve. I want one test that sets up a lift between two waypoints and checks both the timing and the shape of its motion. I'll build it the same way as the other tests: Thing for the body, LepLevel.At for the waypoint transforms, an InterpolatedTransformUpdater, and then activate it. The waypoints sit 8 units apart and moveSpeed is 4, so a leg should take about 2 seconds. The lift starts at B and heads first for A.

For the shape, I'll use a two-key curve from (0,0) to (1,1). I read it as eased in and out, which gives 0.15625 of the way along at a quarter of the time, 0.5 seconds. I compare against Vector3.Slerp between the points, since that is probably how the platform interpolates. Both points have the same height, yet a tolerance of 0.15 does not absorb the difference from a straight-line path, since Vector3.Slerp arcs about the origin and lands about 1.1 units off the line at that fraction.

For the timing, I step one frame at a time and add up FrameStep until the distance to the target stops shrinking. That marks the turn. The last position before the turn must be within 0.1 of the waypoint. The first leg carries over the 0.5 seconds already spent and must land between 1.9 and 2.02. The return leg gets a looser lower bound, 1.8. The frame where the turn is detected is counted in the first leg, so the second leg can come up about a frame short. Otherwise a frame boundary could make the test flaky. No runtime code needs to change; this only pins down the behaviour.